The static Get converters in SQL4Unity turn the library's own Vector2, Vector3, Vector4, Color, Color32, Quaternion and Rect types into their UnityEngine counterparts. Each one builds the engine value into a throwaway local and then returns that local. The callers that use these converters also wrap every result in a redundant explicit cast to object. None of this is wrong, but it is noise in code that people read often. The conversions should be tidied so they read as plain one-step expressions, with no change to any result, including the Color scaling from bytes to 0–1 channels.

Each Get method in this file creates a new UnityEngine struct from the fields of the matching SQL4Unity type, stores it in a local named vec, col or rect, and returns it on the next line. The locals add nothing. They are never changed or inspected before the return. Color is the only converter with real logic: it divides each byte channel by 255f, so r = 255 becomes 1f. Rect passes x, y, z and w to the UnityEngine.Rect constructor in that order. Both of those comments should stay as they are, because they describe mapping that must not change.

The fix is simply to return the constructor expression directly. I considered going further, for example with expression-bodied members or implicit conversion operators on the SQL4Unity types. An implicit operator would change how callers are written and could bring in conversions people don't expect. Expression bodies might not suit whatever C# version the Unity project targets. Returning the new value directly is behaviour-identical for these structs and stays close to the existing style.

The converter switch in the other file does the matching cleanup. In branches like value = (object)Vector2.Get((Vector2)value), the cast to object is redundant because value is already an object, so assigning the struct boxes it implicitly. I drop those casts for the vector, rect, quaternion, color, color32, gameobject and object-style cases. The casts on the incoming value, such as (Vector2)value, have to stay. They unbox or downcast the object to the SQL4Unity type that Get expects, and removing them would not compile. The GameObject.Get and Object.Get methods live elsewhere, and I should check that they still line up with the cleaned-up callers.

This is a pure refactor, so tests only need to pin down that the outputs are unchanged. A Color with channel bytes 255 and 0 should give 1f and 0f. Rect should keep its x, y, z, w to constructor argument order. Vector and Quaternion should keep every component. The switch should still hand back boxed UnityEngine values for each data type string, whatever its case, since the switch calls ToLower on the type name.